The polyline tool checks whether an object snap is active by comparing `Osnap.SnapType` against `SnapType.none`. The other drawing tools compare against a variety of differently named "no snap" values. All of them should test the snap state against one shared type so they stay consistent and keep compiling.

Right now this polyline tool tests `a.Osnap.SnapType != SnapType.none` twice. The outer check decides whether a snap applies at all. The inner check sits under `pDragHandleNum != -1`, so the very first vertex is never snapped. The sibling tools use `sdOsnap.SnapTypeKind.None`, `EnumSnapType.NONE`, `eSnapType.Default` or `SnapType.None` for the same "no snap" meaning, which suggests the property's type has settled on the enum nested in `norvoTia.Visual.RubberXor`. I import it with `using static norvoTia.Visual.RubberXor` and compare against `OSnapType.none`. That keeps the conditions short. I prefer it to a file-local alias or to fully qualifying every use, because the same pattern is being applied across all the tools.

The logic itself does not change. The nesting, the skip for the first vertex and the use of `a.Osnap.WorldPoint` all stay as they are. The static import could in principle bring in member names that clash with existing ones here, so that needs a look. A test should confirm that the first click ignores the snap, that later clicks move the trailing vertex to the snap point when a snap is active, and that nothing changes when the snap is none.